The web service proxy for this client currently ends just after the PUpdateByCmd completed-event arguments class. The async support types for several operations are missing. These operations are PUpdateByCmd's handler, PChkServerID, PSetServerIP, PClearIP, PChkClientID, PPutQuestion, PSelectFromDB and PUpdateByDS1. Without a completed-event handler delegate and typed event-args class for each one, the asynchronous call pattern cannot be used or compiled against. Callers should be able to subscribe to each operation's completion event and read a strongly typed result. That result is a DataSet for the check and select calls and a Boolean for the set, clear, put and update calls.

The file is a web service client proxy. Its members carry the System.Web.Services GeneratedCodeAttribute with version 2.0.50727.1433. It already has a PUpdateByCmdCompletedEventArgs class that derives from AsyncCompletedEventArgs, stores a results object array and exposes Result. Nothing follows that class. There is no PUpdateByCmdCompletedEventHandler delegate, and there are no handler or event-args types for the other operations. The proxy's async methods and events probably refer to these types by name, so as it stands the async surface is incomplete.

The fix is to append the missing types at the end of the file in the same shape as the existing PUpdateByCmd event args. First comes the delegate for PUpdateByCmd. Then, for each of PChkServerID, PSetServerIP, PClearIP, PChkClientID, PPutQuestion, PSelectFromDB and PUpdateByDS1, I add a delegate taking sender As Object and the typed args. Each of those also gets an args class marked DebuggerStepThrough and DesignerCategory("code"). The class has a Friend constructor that passes exception, cancelled and userState to the base and keeps the results array. The companion proxy for SmsServer_wsdl is getting the same treatment for its user login operations, so the two proxies stay consistent.

I am deliberately not writing a single generic event-args class or reusing one Boolean and one DataSet args type across operations. Matching the per-operation pattern that is already in this file means the event declarations and the OnXCompleted callbacks can name their own types. It also keeps the file looking like the rest of the proxy, in case it gets regenerated later.

Result types have to match the web methods' return types. PChkServerID, PChkClientID and PSelectFromDB return System.Data.DataSet. PSetServerIP, PClearIP, PPutQuestion and PUpdateByDS1 return Boolean. Each Result getter calls RaiseExceptionIfNecessary before reading results(0). That way a faulted or cancelled call surfaces its error instead of returning a default. This matters most for Boolean: a silent False would look like a normal failure rather than an exception. The DataSet cast is a plain CType, so a Nothing result comes back as Nothing.

I still need to check the proxy class itself. Its event declarations, Begin/Async methods and OnCompleted callbacks should reference exactly these names, and the spelling must match, including the "1" in PUpdateByDS1. Any name mismatch is a compile error rather than a runtime one. I should also confirm the project references System.Data, since the DataSet results depend on it.

A test should call each Async method against a stub service. It should check that the completed event fires with the right args type and that Result returns the expected DataSet or Boolean. It should also check the failure path: when the call raises an exception or is cancelled, reading Result should throw rather than return a value.